The VirtualMachine class is hard to read because of explicit overflow-check wrappers that serve no purpose. Loop counters, index arithmetic and the whole body of PowerOffGracefully are wrapped in checked contexts even though none of these values can come near the int limits. The wanted result is the same snapshot removal, graceful shutdown and file-pair selection, written as ordinary C#. This matters because the class is being tidied along with its neighbours, and the noise hides the logic people actually need to review, such as the shutdown polling and the pair-stepping loop.

Today, RemoveSnapshot walks this.snapshots from Count - 1 down to 0. The start value and each decrement are inside checked(...). RemoveLastSnapshot indexes with checked(this.snapshots.Count - 1). PowerOffGracefully wraps its entire body in a checked block. That body returns early when GetPowerState() is 0, asks for a guest shutdown, and polls every 5 s while a counter runs from 300000 down by 5000 to 0 inclusive. If the machine is still not at state 0, it issues PowerOffVM_Task without awaiting it, sleeps 5 s, and logs. The file-pair selection loop steps fileIndex by two and selectedIndex by one, and reads files[fileIndex + 1], all under checked.

None of these wrappers can change the outcome, because no value gets near int.MinValue or int.MaxValue. Count - 1 is at least -1. The pair loop's counters stay within array and list lengths. The shutdown counter only goes from 300000 to about -5000. In RemoveLastSnapshot on an empty list, checked(0 - 1) is just -1, and the indexer fails the same way with or without the check. So taking the wrappers out keeps behaviour identical and only removes clutter. The same applies to the checked block in PowerOffGracefully. It contains one subtraction on the shutdown counter and calls that perform no arithmetic of their own here, so lifting the statements out one indentation level changes nothing. The two comments explaining state 0 and the roughly 305 s polling window move with the code unchanged.

I could go the other way and turn on overflow checking for the whole project, which would make the local wrappers redundant. That is a build-wide decision that would affect arithmetic well beyond this class, and I have not checked where else it would bite. It is out of proportion to a readability cleanup. I also considered rewriting the loops, for example with foreach or RemoveAll for the snapshot scan. I am keeping the index-based forms instead. The backward walk is deliberate so that removing entries does not skip later ones, and it removes every matching name. The pair loop's step of two carries the file/companion meaning. Changing the loop shapes would mean re-verifying those behaviours, which is more than this cleanup is for.

I am deliberately leaving the logic alone. That includes the string comparisons through Operators.CompareString, the unawaited power-off task, and the pair loop, which still indexes fileIndex + 1 and will still fail on an odd-length list, as its comment already says. This pass is about form only, so any change to those behaviours belongs in separate work.

The neighbouring classes are being tidied in the same spirit. SnapshotInfo loses its checked blocks and the ProjectData.SetProjectError calls in its catch blocks. VmImporter gets descriptive local names such as descriptors, packed and hardwareVersions. Deployer's ParseArguments collapses to a plain loop stepping by two. I still need to check whether VirtualMachine's own using directives are still needed once the cleanup is done. Operators is still used here, so the VisualBasic CompilerServices import probably stays.

For tests, I want to pin down that behaviour is unchanged. Removing by name with duplicate names should drop every match and keep the order of the others. RemoveLastSnapshot should drop the final entry, and on an empty collection it should still fail the way it does now. In the pair selection, a matching first element should bring its companion with it. PowerOffGracefully needs a stubbed power state: a machine already at state 0 should trigger no shutdown call, one that reaches state 0 during polling should take the success log path, and one that never does should trigger the hard power-off path.